The AI crop reference helper no longer matches the anchor-point enum in ImgCore. IC_AnchorPoint now uses compass-style member names (a center value plus north, south, east and west), but this helper still refers to Left, Right, Top, Bottom and Middle, so it no longer builds against the current core library. The helper needs to line up with the current enum while keeping its behaviour exactly the same. Anchor-to-alignment mapping and alignment-to-anchor mapping must still give the same results for crop presets.

This helper maps in two directions between ImgCore.IC_AnchorPoint and its own alignment values. With a FlexibleWidth size priority, the anchor decides xAlignment. Middle, Left and Right map to McAICropAlignment.Middle, Min and Max, and any other anchor leaves xAlignment unchanged. With FlexibleHeight, Top, Middle and Bottom set yAlignment to Min, Middle and Max in the same way. Going the other way, when the helper builds a preset it checks the xAlignment double first. A value of exactly 0 means Left and exactly 2 means Right. Otherwise it falls back to yAlignment, where 0 means Top, 2 means Bottom, and anything else means Middle.

The enum members were renamed, and AICropComposition still uses IC_AnchorPoint.AC_CENTER as its default in GetMatchingRectForVariant. The fix is a rename only: Middle becomes apCenter, Left becomes apW, Right becomes apE, Top becomes apN and Bottom becomes apS. I keep the structure of both switch expressions unchanged. That includes the discard arms that keep the current alignment and the exact 0/2 double comparisons that the comment warns about. This is not the place to redesign the mapping. Corner anchors such as north-west may exist in the new enum, but that still needs checking. Either way they keep falling through to the discard arm, as any unlisted value does today. The x-before-y order of checks in the mapping is deliberate, so horizontal still wins over vertical when building a preset.

Other references to the old member names across the project probably need the same rename. I should search for them, including serialized values if anchors are stored by name. A test should pin down both directions. It should check each anchor under FlexibleWidth and FlexibleHeight, and round-trip the alignment values 0, 1 and 2 back to apW, apE, apN, apS and apCenter.